The map-loading code that reads scalings, headers, axis sizes and cell values from the ROM is full of casts that do nothing: strings cast to String, `uint` arithmetic wrapped in `(uint)`, bytes cast to `int` before arithmetic that already widens them, and a Hashtable cast used only for a null test. They make an already dense routine harder to read and review, and they hide which conversions actually matter. I want these redundant conversions cleaned out while map loading, the validation errors and the decoded values stay exactly as they are. The same tidy-up is going through the rest of the project.

This routine walks each configured map, checks its attributes, and pulls bytes from the ROM with `LocalROM_Query`. It validates that the map's scaling exists and has `min`, `max` and `inc`. It reads a header in front of `address` (skipped for keys containing "MAF Scaling" in the first of the two places it is read). It reads the two-byte size words in front of `x-axis-address` and `y-axis-address` and compares them with the configured element counts. Finally it assembles `rawValue` for each cell from one or two bytes. Much of the clutter is casts that restate a type the expression already has. I want them gone, with no change in behaviour.

Most of them are plainly redundant. `(String)h["type"].ToString()` casts a string to string. In `(int)bf_temp[i] * 256 + (int)bf_temp[i + 1]` the byte operands already promote to `int`, so dropping the casts yields the same integer, and the single-byte case is the same. In `uint.Parse(...) - 2` the constant converts to `uint`, so the outer `(uint)` adds nothing. For the header query, removing `(uint)` around both the subtraction and `header_size` only compiles if `header_size` is already `uint`. I believe it is, and the build will confirm it; if it were `int` the subtraction would widen to `long` and the compiler would stop me, so I cannot silently change the arithmetic. The subtraction is `uint` arithmetic before and after, so any wrap-around when the address is smaller than the header size is unchanged.

Two spots need more thought. In the error messages, `(String)h["scaling"]` concatenated into a string becomes plain `h["scaling"]`. Concatenation calls `ToString` on an object, and a null renders as empty in both forms, so the text is the same whenever the value is a string. A non-string value would have made the old cast throw; I expect every value here to be a string from parsing, but that is an inference. The scaling null check is the other spot. `(Hashtable)scalings[h["scaling"]] == null` becomes a plain reference comparison. It is true in the same cases, except that an entry which is not a Hashtable no longer throws at this line. The following `min` check casts `scalings[h["scaling"].ToString()]` to Hashtable anyway, so a malformed entry still fails right after.

I am leaving the mixed lookup keys alone. The null check indexes `scalings` with the object `h["scaling"]` while the later checks use its `ToString()`, and unifying them is a separate decision. I am also keeping the casts that do real work: `(Hashtable)` where an indexer is applied, and `(uint)` when computing `x_axis_size` and `y_axis_size` from the byte pair, since that expression is `int`.

Other files in the project get the same treatment: the `(Single)` casts around the `doMath` calls and their integer arguments, `(int)` around `sbyte`/`short` values stored in `_rawValue`, casts on `Marshal.ReadByte` and `AllocHGlobal`, and a dead `new byte[4096]` that is immediately replaced by the query result. Every removal should compile to the same conversions, so the compiler is my first check. Any cast whose removal produces an error or a new implicit widening stays.

A test should load a known definition against a ROM image and pin the outcome. That means the header bytes stored under `header`, the axis sizes read from the size words, and `rawValue` for both one-byte and two-byte elements, including a high byte of 0xFF to catch sign or width mistakes. It should also drive a scaling with a missing `min`, `max` or `inc` and assert the exception text still carries the scaling name, plus a map whose scaling key is absent so the "scaling missing" error still fires.